The sensor driver classes each refer to the shared GarmeZo protocol enums by different member names. This class uses SI_I2C, Write_only, SI_SPI_CS0, Write_Response and Do_not_Write_Response, while sibling drivers use Normal, Register, Demux, Enable, Disable and others. Now that the protocol layer settles on one naming for write mode, chip select, interface and write-response, this driver must follow it so the solution builds and every driver says the same thing the same way. The BAA400/BMA400 read, write and configuration paths must send exactly the same commands and wait for the same replies as they do today.

Every write path in this class follows the same pattern. If EInterfaceSelection is not ESensorInterface.SI_I2C, it calls Protocol.Set.SensorWrite or SensorWriteDelayRead with ESensorInterfaceCS.SI_SPI_CS0 and base.DeviceAddress. On I2C it passes base.ChipSelect and a device address of 0. EWriteMode.Write_only is the mode in every call. The response flag is Write_Response on most paths, Do_not_Write_Response on the no-reply write, and a caller-supplied writeresponse on one overload. BMA400MMP_DatatoWrite also passes Do_not_Write_Response to Write and Write_only to ReadBytes.

The problem is that these member names belong to one driver's view of the protocol enums, and other drivers use different names for the same ideas. The BMP drivers say Enable, Disable and Normal. Another driver says Register, ByteResponse, NoResponse and ChipSelect0. Another says Demux, Write and ESensorInterfaceCS.n. The shared enums are probably being reduced to one set of names, so the old members here will no longer resolve. The names every driver is moving to are EWriteMode.NormalMode, ESensorInterface.I2C, ESensorInterfaceCS.SPIChipSelectSensor and ESensorInterfaceCS.I2C, and EWriteRespone.WriteRead and WriteOnly. The EWriteRespone type name keeps its spelling.

This is a rename, not a behaviour change, so the mapping has to be chosen by meaning. Write_only becomes NormalMode, because it is the ordinary register write mode. SI_I2C becomes I2C. SI_SPI_CS0 becomes SPIChipSelectSensor, the SPI select line the BMP drivers also use for their SPI branch. Write_Response asks the board to answer, so it maps to WriteRead. Do_not_Write_Response maps to WriteOnly. An alternative would be to add aliases in the enums so the old names still compile. That would keep several spellings alive for the same value, which is the very inconsistency being removed, so I am updating the call sites instead.

Some details need care. The overload that forwards writeresponse passes the caller's value through unchanged, so only its callers' arguments matter. BMA400MMP_DatatoWrite passes an EWriteMode into ReadBytes, and that also becomes NormalMode. The branch structure stays exactly as it is, with the I2C branch sending ChipSelect and address 0 and the other branch sending DeviceAddress. Only the enum members change. The comment in the first method still describes the non-I2C path as SPI chip select 0. I should check that this description still matches what SPIChipSelectSensor means on the board.

Outside this file, the remaining drivers need the same treatment. Some of that is already underway: the BMP drivers, the 16-bit write driver that also moves WriteIncrement.Yes to IncrementByOne, and the driver using ESensorInterfaceCS.n. The enum definitions themselves probably change alongside, so I need to confirm that each new member has the same numeric value as the old one it replaces. Otherwise the bytes sent to the board would shift silently. Any other code still using the old members, such as UI bindings or saved settings that hold enum names as strings, still needs a look.

A test should use a stub or recorded protocol layer and check each public write method on both interface branches. It should assert the mode, chip select, device address, address, count and response flag that reach SensorWrite or SensorWriteDelayRead. The expected values are WriteRead for the paths that used Write_Response and WriteOnly for the path that used Do_not_Write_Response. A second test should pin down the numeric values of the renamed members against the old encoding, so the wire format stays the same.